The torverio mobile screen files have piled up using directives for com.zalvono.ui namespaces they no longer use, such as Events, Json, Animations, Camera, Xml and Utils. This adds noise and warnings and hides real dependencies. Trim each file's imports to what it actually uses, with no change in behaviour.

This file imports a long list of namespaces: com.zalvono.ui.Events, Json, Json.Events, Animations, Widgets.Animations, NativeIntegration.Camera, Json.Base, Xml and Utils. The body probably no longer references any type from them. The same boilerplate header seems to have been copied across many screen classes in com.torverio.mobile. I'm cleaning these up together so they stay consistent. The wider pass also includes dead com.kippyds, com.zalvono.common and unused Android.Controls imports in other files.

I'm only dropping directives, not deleting code, so the risk is a type that now fails to resolve. Extension methods need extra care because they disappear silently from lookup. The static imports EXAResources and EXALanguages stay, and so do com.zalvono.ui, com.zalvono.ui.Widgets, System.IO and Newtonsoft.Json, since they are likely still used. The real check is a clean build for every target, with no new errors and no change in overload resolution.